The test base names each test's company with three random hex characters. These can include letters, but the companies form's code box only accepts digits. Tests that drive the real UI, such as picking or restoring a company through the windows, cannot work with such codes. Test companies need three-digit numeric codes.

Right now m_company takes the first three characters of a GUID formatted as "N". That gives a random three-character string drawn from hex digits, so letters a–f turn up often. That was fine while tests used the code as a table suffix in SQL, like EMPLEADOS plus m_company. Tests that go through the actual forms are different: the companies form's code box accepts digits only, so a code like "3fa" can't be typed or matched there. I still want the code random per test, so parallel or leftover test companies rarely collide. That rules out a fixed code like "001".

My plan is to read a UInt16 from the first two bytes of a fresh GUID, take it modulo 1000, and format it with "000". That always gives exactly three digits, zero-padded, so leading zeros are kept. The modulo skews the spread a little, which doesn't matter here. The cost is fewer possible codes, 1000 instead of 4096, so collisions become somewhat more likely. A restore test through the UI should show that a numeric company stays listed and selected.